The designer's tests drive only a few of its jobs through the real main window. Reordering rows in the root browser by dragging (D02), adding groups (D03), new basic-data classes (D04), new auxiliary-data types (D05), bill synchronisation in the relation manager (D09), new data queries (D10) and new query-parameter tables saved from the main window (D11) have no tests, so a regression there goes unnoticed. The designer start-up helper also still has a leftover debug timer that writes open forms to a file under /tmp. I want these jobs covered the way a user performs them, and the debug output gone.

At present the designer test class starts the program through InDesigner, which sets up the database, makes a new frmMain and answers the login form. It then runs a job and closes the main window. Buttons are clicked with ClickButton, and a C1 command is clicked by Command, which reads a property of the form by reflection and calls the command's non-public Invoke with the first ClickSourceEnum value. InDesigner also starts a 2-second Timer marked 'DBG that appends the open forms and the driver's messages to a file under /tmp/tda. That timer is a diagnostic leftover. It writes outside the test sandbox and should go before I add more tests on top of this helper.

Several jobs need things the helpers cannot do yet. FrmAssistantClassEdit probably builds its controls without a Name, so Controls.Find fails on it. I can reach txtTypeID, txtName and btnOk as members of the form instead. So I take the reflection lookup out of Command and put it in a general Member(Of T) helper, and Command uses it. I also make the command invocation its own Invoke so a command object can be fired directly. D09 needs that: the relation manager has no property on frmRoot. I walk MainWin's C1CommandHolder1.Commands and invoke the one whose text starts with "单据关联及数据同步", rather than adding a name-based lookup just for one test. In the auxiliary-type dialog I click Ok through BeginInvoke. The driver probably calls back before the dialog's modal loop is running, and a click posted to the loop closes it cleanly.

D02 needs a real drag on the grid. There is no public API for it, so Drag calls Control's protected OnMouseDown, OnMouseMove twice and OnMouseUp by reflection. The move is repeated so the grid sees motion after the press; it probably needs that to start its drag logic. The points are the centres of cell rects from FlexGrid.GetCellRect, where the data row index is offset by Rows.Fixed. The test puts Drag2 after Drag1 by setting FIndex=2 and drags Drag2 onto Drag1. Then it checks in t_m_form that Drag2's FIndex ends up lower. It compares the two rows, not exact numbers, so it does not depend on how the program renumbers.

For the groups, one test adds 原料类 under node B0. It selects the new node "B" plus its FID, which fails if the tree did not get it, and checks FParentID=0. The other test seeds an Nvg group with FID 1 and adds a Query group. It expects that group to also get FID 1, because numbering is per kind. The dialog handler answers Ok only the first time (n = 0) and Cancel after that. If the program reopens the dialog on an error, the test then ends instead of looping, and the failure shows in d.Messages or in the assertion.

The remaining tests check stored rows. D04 checks t_ItemClass, five t_ItemPropDesc rows, and that t_CustomerX exists and is empty. D05 checks that t_SubMesType has the type and the grid lists it. D09 checks the t_bill_relsyn row built from the combo values. D10 checks that t_r_sql_query has the query and the opened frmReportQuery has QueryID Q1. D11 fills a parameter row in GridField and presses the main window's cmdSave. Then it checks that the designer's Edited is false and that t_r_sql_para_field has the caption. Every test asserts that d.Messages is empty, so any unexpected message box counts as a failure.

I still need to confirm that AddBlankTemplate, SelectNode and the MainWin property exist in this class with the signatures I use. They probably do, since the other designer tests rely on them.